Two problems in the weather code. The rainviewer map lookup creates an HTTP client and a response and never releases them. Separately, when a temperature answer fails to parse or has no numeric temperature, the previous or a partial GeoJSON value can end up in the map source. Both should behave cleanly: release the HTTP objects, and leave the source as it was on a bad answer.

The rainviewer fetch creates a fresh HttpClient and awaits GetAsync into a response, then reads the content as a string. Neither object is disposed, so every refresh leaves them for the finalizer. Declaring both with `using var` is the smallest fix. It disposes them at the end of the try block, after the string has been read. A shared static client would be the better long-term pattern, but it touches more of the code than this needs. Whether other fetches in the project have the same leak still needs a look.

In the temperature handling, the catch block is empty. If parsing throws, or the point has no numeric temperature, geojson keeps whatever it held before the throw. Resetting it to an empty string in the catch is intended to leave the source unchanged. The code after the catch probably skips the update when the string is empty, and I need to confirm that. A test should feed in malformed JSON and a point with a non-numeric temperature, then check that the source data is unchanged.